The voice recording window in the smart noise cancelling UI leaves audio running after it goes away. If the window is closed, or dismissed after the confirmation message, recording and playback can keep going and their timers keep ticking. Each mute check also leaves WASAPI device objects undisposed. Closing the window should stop all audio activity and release the device handles it opened.

Right now OnClosed only sets closewindows so the mute polling task exits at its next check. recordTimer, the recorder in recordHelper and any playback are left alone, so closing mid-recording can leave capture writing and a timer firing against a window that is gone. The confirmation path that calls msg.Close() and then DialogResultFalse() doesn't stop playback either. GetMicrophoneMuteStatus creates a new MMDeviceEnumerator and MMDevice on every call and never disposes them. Because the polling task calls it again and again, those COM wrappers pile up.

I'll stop recordTimer, call recordHelper.StopRecord() and StopAudioPlay() in OnClosed before base.OnClosed. I'll also call StopAudioPlay() before DialogResultFalse() on the confirm path. Doing it on close handles every way out, not just the buttons. StopRecord has to tolerate being called when no recording ever started. The recorder is being changed to null-check its captures, and it already swallows errors there, which I'm relying on. The enumerator and device get using declarations, and the mute value is read before disposal. A test should close the window mid-recording and mid-playback and confirm capture, playback and the timer all stop, and that closing without any recording doesn't throw.